Two problems in AssetBundleLoader need fixing, and the library tests should cover both.

First, when one URL in a batch load fails, the per-item callback still runs for that URL with the failed request. Failed items should be logged and skipped, and the final "done" callback should still fire with the full list of URLs.

Second, loading a platform level asset bundle never finishes. The operation stalls at 0.9 progress unless the progress callback itself turns on scene activation, so the completion callback never runs. Callers need the level to finish loading and the completion callback to fire after the progress callback has seen 0.9.

In the batch loader's loop, an error on a request is logged with Debug.LogError and followed by a yield return null, but nothing skips the rest of that iteration. The code falls through to `if (callback != null)` and hands the broken request to the per-item callback. Putting a `continue` after the yield means a failed URL is logged and skipped, and the loop moves on. The finishing callback still receives the whole URL list, so its count includes the bad entry. The level loader has a different problem. It sets allowSceneActivation to false and then spins while isDone is false. Unity holds the operation at 0.9, so the loop only ends if the caller's callback flips activation itself, and a null callback can never end it. I plan to call the callback first each frame and then allow activation once progress reaches 0.9. That way the callback always sees the 0.9 state at least once. I also need to update the comment above the loop.

Doing the activation in the loader is better than requiring every caller's callback to do it. It also makes the null-callback case terminate.

For tests, the batch case should put a nonexistent path in the middle of the list. The expectation is that the item callbacks fire only for the real entries and the done callback reports 3. For levels, LoadPlatformLevelRS on data.data should produce exactly one progress call at 0.9 and then a "loaded:True" completion. That raises the total expected count to 10. The "level"/"loaded" entries both start with "l", which lets me filter them out together in the assertion.